When a report is published to the PowerPanels repository into a subgroup (a group nested inside another group), the repository tree does not place it under that subgroup's node. Users expect a report filed in "Monthly" under "Published" to appear under "Monthly", exactly once. Publishing into a top-level group works today, but nested groups are common for organising dashboards, and putting the report in the wrong place makes the tree misleading. The publish-to-subgroup path should behave like the top-level case. It also needs a test, because the current test only covers a top-level group.

After publishing, RepositorySource resets mvarFindNode and calls FindParentNode with the report's group. Judging by how the result is used, that lookup lands on the node for the group's parent, and for a top-level group that is the group itself, since a top-level ReportGroup is its own Parent. So for a nested group the node found is the parent group's node, not the subgroup's, and the report ends up in the wrong place. The fix goes in that other file. When a node is found and MyReportGroup.Parent is not the group itself, I descend one level and pick the child node whose Tag is a ReportGroup with the same ObjectGUID. That child may not be expanded yet. If it holds only the "_node_Dummy_" placeholder, I call AddReportGroupsAndReports on it first, the same way FindParentNode loads a group. Otherwise the existing code below would search and insert into a stub. Matching on ObjectGUID instead of text avoids trouble with groups that share a name.

Descending only one level depends on FindParentNode returning the immediate parent's node for deeper nesting too. That is probably true, but I still need to check it against FindParentNode. If no child matches, mvarFindNode becomes Nothing and the existing Nothing guard skips the insert, as before.

For the test, PickGroup currently searches only the direct children of the root node, so it cannot select a subgroup. I widen it to each group plus its children, using SelectMany with Prepend. That covers the one nesting level the test needs. The publish test then creates "Monthly" under "Published", picks "Monthly" in FormSelectRepositoryReportGroup, and asserts two things: the report's Parent.Text is the subgroup name, and the report appears exactly once among that parent's nodes.